When the photo editor is started for a report, with the photo folder, an edit folder, a thumbnail folder and the report's ID, each photo's caption should come from its row in the report's photo table, and saving should write the changed caption back to that row. Nothing checks this path today: the only editor test opens a plain folder. Please add a test that opens a report's photos, confirms the stored caption appears and that a changed caption reaches the database after saving, and confirms the edited image lands in the edit folder.

Today the editor test class has one UI test, EditorDrawsOnTheSecondImageSavesItCropsAndTurns. It makes a temp folder, writes two 400×300 PNGs into it, swaps in a WindowsFormsSynchronizationContext, builds the form with Program.CreateEditor(new[] { dir }), shows it, pumps events and then drives the tools. Its finally block restores the old synchronization context and deletes the folder. Everything it covers is the plain-folder case with a single argument.

The report case is a different start: four arguments, where the fourth is a GU ID. In that mode the caption control, comboBoxPlusMinusSql1, probably reads BTEXT from T_GU_FOTOS for the selected image, and the save button should write it back and put the edited image into the edit folder. None of that is exercised, so a break in the caption lookup or in the write-back would go unnoticed.

A second test needs the same setup as the first: a folder of coloured PNGs and a form run on the thread's own message loop, the way Main starts it. Rather than copying that block, I'll pull it into two private helpers. One builds the folder from name/colour pairs and returns its path. The other takes the argument array and a callback, installs the WinForms context, creates, shows and pumps the form, runs the callback, and restores the previous context in its own finally. The first test then keeps its body unchanged inside the callback, and its finally is left with only the folder deletion. Folder creation still happens before the try, as it does now.

For the new test I seed the database through TestDb: a T_GU_GD row for the ID, then a T_GU_FOTOS row with GKZ 'Fotos', BNR '2', BDATEI '2_b.png' and BTEXT 'alt'. The parent row goes in first and comes out last, since the photo row probably depends on it. The ID is drawn at random from 91100 up to just under 92000, so parallel or leftover runs are unlikely to collide and the rows stay clearly test data. The files are named 1_a.png and 2_b.png, so the second one carries the number that matches BNR '2'. How the editor actually links a file to its row still needs a look, but the name and number line up either way.

The test selects index 1 through the thumbPanel1 ThumbPanel and waits until the status reads "2_b.png", so the caption is only read once loading has finished. It then asserts that the caption shows "alt", which pins the lookup. It sets "Schaden vorne links", clicks ToolSave, and polls the database until BTEXT equals the new text, because saving may finish asynchronously. Finally it asserts that 2_b.jpg exists in the edit folder, so the save really went through the report path and the PNG was written as a JPEG there.

Cleanup matters because the test touches a shared database. The finally deletes the photo rows, then the report row, then the temp folder. It runs even when an assertion or WaitFor fails inside the callback, and the helper has already put the synchronization context back by then. The edit and thumbs subfolders live under the temp folder, so the recursive delete removes them too.